When I pick objects in the drawing, the selection result only carries the model elements. The drawing entity that was actually picked for each element is lost. The draft view commands (update, modify, save view) and similar handlers need to know which entity was picked, not just which element it belongs to.

The selection method runs the AutoCAD prompt and walks the returned ObjectIds. It maps each ObjectId to a NodeObject through GetObjectBy and skips nulls and duplicates. It then builds a SelectionSet from the nodes alone, so the ObjectId the user picked is thrown away. SelectionSet can now take a parallel list of entities and enumerate SelectedObject pairs, so I only need to gather those entities here. I wrap each id in ArxObjectId and convert it with CfEntity.ConvertFrom, which keeps callers on the facade type rather than raw AutoCAD ids.

The entity has to be added inside the same guard as the node, so the two lists stay index-aligned. When one node owns several picked entities, only the first one survives the duplicate check. That is acceptable for now. A test should check that each enumerated SelectedObject pairs a node with the entity picked for it. It should also check that the old constructor still gives null entities.